Three problems need fixing. First, stopping acquisition can hang: the read thread keeps waiting for the device to report ready and ignores the stop request. Second, the 0xF0 range reset computes new ranges but never passes them to the graph view, so the display keeps the old scale. Third, with current probes the channel A fine-adjustment button stores a converted value instead of volts, which disagrees with what the trackbar stores. Stop should be prompt, reset should apply exactly once, and the stored value should always be volts.

The acquisition loop calls USBCtrlTransSimple(0x50) every 10 ms and waits until the status is 0x21. Nothing else ends that wait. If the device never reports ready, setting _shouldStop does nothing and the thread never finishes. I'll make the do-while also end once _shouldStop is set. That is smaller than adding a timeout, and it follows the stop flag the thread already uses. After the loop, AiReadBulkData still runs. I need to check whether that read should also be skipped when a stop ends the wait.

In the range update, the 0xF0 branch clears bFlag to 0x00 and then computes nfTempA and nfTempB. As the old comment says, that makes the check that follows false, so the reset ranges never reach the graph view. Clearing bFlag was a way to make the reset happen only once. Instead, I'll leave bFlag at 0xF0 so the check passes, and store bFlagOld as bFlag & 0x0F. The 0xF0 value is then never kept as the old state. That assumes the other flag values fit in the low nibble, which I should confirm where they are set.

The fine-adjustment button handler stores CurrentProbesFun(...) when m_IsCurrentProbes is set, but the scroll handler stores volts. I'll store volts in both places and convert only the caption.

Tests should cover three things. A stop request while the status never reaches 0x21 must end the thread. One 0xF0 pass must apply the ranges and the next pass must not repeat the reset. With current probes, both fine-adjust paths must leave the same volt value.